The booking detail page misbehaves when its data is incomplete or missing. A booking with no original price crashes the price computation. A detail the server cannot return shows nothing to the user. The page should cope with a missing price and show the server's error when loading fails.

OriginalPrice calls Booking?.OriginalPrice.Replace. That null-conditional covers only a null Booking. If the booking is loaded but OriginalPrice is null, Replace throws before the "0" fallback is reached. Adding a second null-conditional after OriginalPrice lets a null string fall through to "0", so the value becomes 0 just as it does with no booking. I'm updating the summary to say so. In the load path, a successful response fills StationId and raises its notifications, but a failed one simply drops to the title fallback with no message.

I'm adding an else branch for the failure. It first lets res.HandleGenericErrors() deal with the common cases. Only if that returns false does it show DialogHelper.ShowErrorToast(res.FormattedErrorMessages). That way generic errors aren't reported twice. The title logic after the branch still runs either way. A test should navigate to a detail with an id the server can't find and assert that the dialog output contains the server's "Booking not found" message.